The source module's keyboard handling names its shortcuts with odd combinations of mouse-button and Space flags. This hides which keys actually trigger bottom-view switching and the Ctrl+5 menu item. The shortcuts should be written as the real keys, with behaviour left exactly as it is, so maintainers can read and change them safely.

The key handler switches on keyData. One case is Control and Shift with LButton|Space, which is 0x21, the PageUp value. Another is Control with MButton|Space, which is 0x24, Home. The if check uses Control and Shift with RButton|Space, which is 0x22, PageDown. So the handler already reacts to Ctrl+Shift+PageUp, Ctrl+Home and Ctrl+Shift+PageDown. The flags just happen to OR into those values. I'll write them as Keys.PageUp, Keys.Home and Keys.PageDown with the same modifiers. The numeric results stay identical, so the _activeBottomView dispatch is untouched. Ctrl+Home still falls back to ProcessKeyMessage when the view is None and to ProcessCmdKey otherwise.

The same cleanup belongs elsewhere in the module. The Sources view menu shortcut ShiftKey|LButton|MButton|Space equals 0x35, which is D5. That matches its "Ctrl+5" display string. The list views compare KeyValue against 40/38 and 0x28/0x26, and those read better as Keys.Down and Keys.Up. A test should confirm that each of these keystrokes still reaches the same branch as before.